Switching the Aged style on or off has no effect on the polished frame rims of a vital bar. They keep their old look until the frame width or thickness happens to change. Toggling Aged should update the rims right away, so the bar matches the chosen style.

Right now the frame rims are cached in _rims. They are rebuilt only when the cache is empty or when the frame share f, computed as fw divided by thickness plus twice fw, differs from _rimsE. The build call passes a strength that depends on P.Aged, 1.12 when aged and 1.60 when not. The cache key, though, holds only f. So flipping Aged leaves the old rims in place. That is the bug.

I'll record the Aged value the rims were built with in a new field, _rimsAged, and rebuild when it differs from P.Aged. Keying on the exact bool is simpler and clearer than storing the resulting float and comparing approximately. On first use the null check covers the case where _rimsAged still holds its default. The vial rims have their own cache keyed on _vialRimsE, so whether they read P.Aged still needs a look. A test should toggle Aged with f unchanged and expect different rims.